Poll routines that collect the same fifteen-field inventory record each save it through a differently named routine: some call one name, others a second, and another file a third. This makes it hard to tell whether the records end up in the same place and in the same format, and any fix to saving has to be repeated. All poll routines should go through one shared save entry point. The values each routine passes, and their order, should stay exactly as they are today, including the comma-to-'#' changes and the empty status argument.

In this file there are four SNMP poll routines. Each ends by calling WriteXMLData and then SaveDeviceInventory with the same fifteen arguments: _deviceName, _deviceSerial, reportDate, deviceLabel, routineName, deviceModel, extraField, deviceContact, String.Empty as the status, the two hex fields with commas changed to '#', then DAddress, deviceLocation with commas changed to '#', and the two fixed fields. Other routines in the same partial class GetData pass a record of the same shape, but some of them call SaveReadingData or WriteODBC. So three names are used for what looks like one job.

I don't want three save paths that could drift apart. If one of them starts escaping a field or writing to another target, only some devices would change, and nobody reading a single poll routine would see it. There is also a naming problem. WriteODBC names a storage technology. SaveDeviceInventory and SaveReadingData name the same record in two different ways. I am settling on one shared routine, SaveInventoryReport, and pointing every caller at it.

I could keep the old names as thin wrappers that forward to the shared routine, so call sites need not change. That would leave the same confusion for the next reader, though, and the call sites are few and mechanical. So I am changing the calls themselves. In this file that means the four SaveDeviceInventory calls. The same rename applies to the SaveReadingData calls and the WriteODBC calls elsewhere in the class. I still need to check that SaveInventoryReport takes the parameters in the order all three old routines expect. This is most important for the status argument in ninth place and the address in twelfth. I also need to check whether the old routines differ in their bodies. If they do, merging them changes behaviour, and I have to decide which body wins before switching callers.

The arguments at each call site stay exactly as they are. The comma-to-'#' replacement on the location and the hex fields is done by the caller, not by the save routine, and so are the empty status argument and the unchanged contact. The comments above each call describe that and remain accurate. Other callers differ on purpose: one path passes Estado and the unmodified texts, another passes an empty status and replaced texts. Moving the escaping into the shared routine would erase those differences, so I am leaving it where it is.

When no caller remains, the old routine names should go away or be marked obsolete. I need to search the whole project, not just GetData, because anything outside this class still calling SaveDeviceInventory, SaveReadingData or WriteODBC would stop compiling, or would keep writing through a path I meant to retire. The error handling is outside this change. Each call still sits inside its existing Try, so a failure in saving is still caught by the same SnmpException or Exception handler as before.

A test should drive each poll routine with a stubbed device and capture what reaches the shared save routine. It should check that all fifteen values arrive in the same order as before. It should check that commas in the location and the two hex fields arrive as '#', that the contact arrives unchanged, and that the status is empty for these four routines. A second check should confirm that the routines that used the other two names produce the same records they did before.